The log-format parser is hard to read in its date-handling code. The private helper that turns a date pattern token into the value stored in `dateParse` is called just `A`, with a parameter `b`. The counter for the bracket-joining loop is called `xx`. Anyone tracing how a log format line becomes a date pattern has to work out what these do from their bodies. I want clear, descriptive names here so the code explains itself. Parsing behaviour must stay exactly the same: the same tokens produce the same `dateParse` values and the same component classifications.

Right now the date handling depends on a private static method `A(string b)`. It runs the token through ten `Replace` calls whose arguments come from `kl` accessors, trims the characters `%`, `{`, `}`, `"`, `t`, `\`, `[` and `]` from both ends, and returns the result. Two branches of the classification loop call it: the quoted one, which marks the slot as `LogLineComponents.DateSimpleQuotes`, and the unquoted one, which marks it as `DateSimple`. Both assign the result to `dateParse`. Earlier, a `while (xx++ < 2)` loop runs the bracket-joining pass twice so that a `[` opened in one token and closed two tokens later still gets merged. The existing comments describe both pieces well, but the identifiers tell the reader nothing.

The problem is only naming. I'm renaming `A` to `ToDateFormat` and its parameter to `token`, because it takes a single split token and produces the format string the date parsing uses. I'm renaming `xx` to `pass`, because each iteration is one pass over `lz`. I'm keeping the method body as it is, with the same replacement order and the same trim set. Folding the replacements into a table or a loop would look neater, but the order of the `Replace` calls can matter when one replacement's output overlaps another's input, and the `kl.Jd()` and `kl.Je()` pairs both map to `kl.JE()`. So I'm not reshaping it in a rename.

The two call sites read `lz[i].IndexOf(kl.iy())` differently. One uses `>= 0`, the other `> 0`, and the existing comment already points this out. That condition is separate from naming, so I'm leaving it alone in this change instead of mixing it into a refactor.

Other changes needed: both call sites have to use the new name. The method is private, so its callers should all be in this class, but I still need to search the project for any other reference to `A`, including reflection or string-based lookups, to be sure nothing else breaks. I also need to confirm that `ToDateFormat` doesn't clash with an existing member or overload in the class. `pass` is not a C# keyword and doesn't shadow anything in the method as far as the loop goes, but I should double-check there is no other local named `pass` in scope.

A test should fix the current behaviour before and after the rename. For a representative set of format lines, one that hits the quoted date branch and one that hits the unquoted branch, it should assert the resulting `dateParse` string and the `ma` classification. It should also cover a bracketed timestamp split across three tokens, which still gets joined, confirming the loop still runs its two passes.